The task dialog can list a tree's task categories but cannot create a new category or remove one. Users want to add and delete categories while editing a task. A removed category should also disappear from every task that used it, so no stale links remain.

Today the SQLite tag code only reads. GetUniqueNameSortedTagsForTable returns one row per name, using min(ID) grouped by Name for a given TableID, and nothing can write to Tag. Because of that grouping, a table can probably hold several Tag rows that share a name. So I add two members to the tag manager interface and implement them here. AddTag inserts only when no row with that TableID and Name exists, which keeps names unique going forward. DeleteTag removes every row with the name, not just the first, and deletes each one's TagLink rows before the Tag row, so no links are left pointing at a deleted tag.

I use the existing _db Query, Scalar, Insert and Delete helpers and not raw DELETE statements. Those helpers are probably what other code relies on for change tracking, though I still need to check that. The IDs are cast to long because that is how SQLite returns them.

Tests should check several things: adding the same name twice leaves one row; deleting removes all duplicates and their links; tags with the same name in other tables are untouched.